If I open the General options window, change nothing on the NFPA tab and press OK, my NFPA settings are lost. NFPA mode falls back to unavailable and the NFPA Options item goes away. Pressing OK on the General tab alone should leave the NFPA settings exactly as they were. Today, enabling NFPA only lasts until the next time someone confirms the options window.

When UserOptionsForm saves on OK, it reads the NFPA_Options control. If CHK_NFPAEnable is unchecked, it sets COMPDATA.GeneralPref.NFPAAccessMode to NFPAmodeUnavailable. Otherwise it chooses Exhaustive or QuickEasy from OPT_Exhaustive. The control fills its fields in its own Load, and that probably runs only when the NFPA tab is first shown. If the user never opens that tab, the checkbox keeps its default unchecked state, and the save turns NFPA off. I'll guard on the control's Created flag. A control that was never created holds none of the settings, so the NFPA preferences should stay as they are. I prefer this to forcing the control to load on form open, because leaving unread state alone is simpler and doesn't touch the other tabs. It's worth checking whether the Hazen-Williams value and the other NFPA fields further down in the same With block get skipped or overwritten by the same branch.

The existing test sets the checkbox and TXT_HWValue directly, and that may never have created the control the way a user would. I'll select TAB_NFPA first so the test follows the real path. Then I'll open the window a second time and press only OK. The test should still see NFPAmodeExhaustive on FORMMDI.NFPAMode, see tb_Tools_NFPAOptions visible, and find the settings in the settings file when it is read back as at startup.